FBFreqBT38, the BT38 board's frequency divider clocked by the Silicon Labs synthesizer, carries its own copy of the Freq-block registration and synthesizer-type reporting. These should stay consistent with the other Silicon Labs-clocked boards and should not be hand-maintained separately for this one board.

Today FBFreqBT38 derives from AggregateFunctionalBlock and implements IFSynth itself. Init adds the block to manager.Fblocks under FBRole.Freq and sets FBlockSInitialized, and GetFSynthType returns FSynthType.BASiLab. That is generic "Silicon Labs frequency block" behaviour, not anything specific to BT38, and FBFreqBASiLabs probably already carries it. I plan to derive from FBFreqBASiLabs and delete the duplicated members, leaving an empty class whose name still identifies the board.

Before doing that I still need to look at FBFreqBASiLabs. It must implement IFSynth, report BASiLab, and register under FBRole.Freq in Init with the same initialized flag. If it does extra setup that the BT38 board cannot take, inheriting would change behaviour.

A test should check three things after Init: the BT38 block is the registered Freq block, it reports BASiLab, and it can still be used as an IFSynth.